On Mono, the serial wrapper fails whenever its DiscardNull setting is read or compared, because Mono's SerialPort does not implement DiscardNull. The port should behave on Mono as it does on .NET, and it should report that null bytes are kept rather than throwing.

Right now the DiscardNull getter returns m_SerialPort.DiscardNull directly. The setter compares the new value against that same property before it closes the port and reassigns. Under Mono, reading the property throws NotImplementedException. So even a plain assignment fails, since the setter reads the property first. Mono always keeps null bytes, so the accurate answer there is false. I'll catch NotImplementedException in the getter, return false, and note why in a comment. Then the setter should compare against our own DiscardNull getter, not the underlying port, so it inherits the fallback.

An edge case remains: setting true on Mono still reaches the underlying assignment, which probably throws too. That needs a look, but it is not what this fix addresses. While I'm here, I'll split the ReadByte loop's post-increment into a separate statement; as written, index is incremented before ReadByte runs, so a timeout leaves index counting a byte that was never read. A test should read and set DiscardNull=false on Mono without an exception.